This file won't compile: it compares against LangType.SimpChinese and FilePurpose.eProduction, names that don't match the members the rest of the code now uses. It should build against the shared enums, and the Chinese-label mapping and production-only serialization should keep working.

The language switch in this file checks eLang against LangType.SimpChinese, and both the serialization constructor and GetObjectData check s_filePurpose against FilePurpose.eProduction. Elsewhere the same comparisons have already moved from other spellings (eCHINESE, LT_CHINESE, en, PnmlZip, FilePurpose_Save_To_File) to CHINESE, ENGLISH, LowerComputer and Project, so this file is the one still using its own names. I'm settling everything on one set of names. Chinese becomes LangType.CHINESE. The slimmed-down file that carries only the static temp list becomes FilePurpose.LowerComputer, which is probably what "production" meant here. I'm not adding aliases to the enums, because that would keep the drift alive.

The constructor and GetObjectData have to be renamed together. If only one side takes the LowerComputer branch, the reader asks for "temp" when it was never written, or skips fields that were. The other files that had their own spellings have already had the same treatment. A test should serialize with s_filePurpose set to LowerComputer and check that temp comes back. It should also call the language change with CHINESE and check that column-0 labels, every ninth entry, are remapped.